The Gourmet tests cover receiving a table's bill, but nothing pins down the two ways a table's items get split. The first is splitting the bill: the chosen quantities of some lines move to a movement of their own, which is paid separately while the rest of the table stays open. The second is breaking an item of several units into one line per unit. Both touch totals, quantities and table state, and a regression there would charge the wrong amount or close the wrong table. I want tests that show each flow keeps the amounts right and leaves the table in the right state.

The existing Gourmet tests build a store with GourmetLoja, open a table and receive it, then check troco and the caixa saldo. The split-bill flow is different. In the UI it is btnAddQtd on some dishes and drinks, then btnConfDesmembrMesa, then RecebimentoUI with desmembramentoMesaAtivo. Underneath, that reaches MovimentoBLL.confirmaDesmembramentoMesa and then MovimentoBLL.concluiRecebimentoGourmetTransaction. Neither is exercised by a test, and neither is Movimento_ProdutoBLL.desmembraItem, which backs Venda_RapidaUI's split into units. I am adding tests only and leaving the production code alone.

For the split bill I open a table for two with three dishes and two drinks. I set qtdeDesmembrado to 1 on the dish line and to 2 on the drink line, pass both line Ides, and hand in a fresh Movimento by ref, the same way the UI does. With the dish at 30.00 and the drink at 6.50, the new movement should total 43.00 and the table should keep 60.00. I assert both the in-memory movDesmembrado and what MovimentoBLL.get reads back, so a split that only updates memory gets caught. I also check that the persisted part holds one line of quantity 1 and one of quantity 2. That pins down the partial case, where a line is split rather than moved whole. Ordering by Qtde keeps the check independent of line order.

Then I receive the part. efetuaPagamento takes a long list of positional booleans, and I pass them the way the receiving screen does for a split with cash of exactly 43.00. After that I call concluiRecebimentoGourmetTransaction with the split flag set and VerificarEstoque taken from Login.get.Gourmet. These checks matter most. The part is effective in the database, the table's movement is not, verificaMesaAberta still reports the table open, and mov still totals 60.00. A bug that closes the whole table, or that effects the parent movement together with the part, would break one of these. I am still unsure what the other positional flags mean in every combination, so I keep to the ones the split screen seems to use and do not generalise further.

For splitting into units I open a table for one with three dishes and one drink and call desmembraItem on the dish line. I read the movement back from the database and expect three dish lines of quantity 1 each. The total must stay at 96.50, that is 3 × 30.00 + 6.50, because splitting a line must not change what is owed. Reading back from the database again guards against a result that exists only in memory.

One edge I already cover is splitting a line by its full quantity, as with the drink line, where the line should move whole. One I leave out is a split with change. The change case is already close to the existing receiving test. The full-quantity case is covered by the drink line. The tests use System.Linq and List<Guid>, which the file probably already imports, and that still needs a look.